The test support helpers for building scene objects are spread across several helper classes and reached in different ways. Some test files call a bare `Make<T>` through a static import of the combat `Scene`, others go through `Stage.Make`, and assets come from `Stage.Asset` or a bare `Asset`. This makes fixtures hard to read and easy to get wrong. I want every test to create GameObject components through one shared factory, `World.Make`, and assets through `Items.Asset`, so that fixture code reads the same in every test namespace.

This looting test builds its `LootingDisplay` prefab by nesting calls to a bare `Make<T>`. That call probably resolves through a static import of the combat `Scene` helper: it makes an `ItemRow`, an `ItemPicture`, a `LootItemDetailsView` wrapping an `ItemDetailsView`, and an `AdditionalMoneyText`, then wires them with `Set` into a `LootingScreenUI` on the display's GameObject. Other test namespaces use `Stage.Make` for the same job. The factory logic is probably duplicated, or at least its names differ by namespace, and that is what I want to end.

I am moving creation onto `World` in the Characters test namespace and asset creation onto `Items` in the Equipment namespace, and pointing every call site at those. I could keep `Make` as a forwarding alias on `Scene`, which would leave this file unchanged. I would rather not, because the alias keeps two ways to do one thing and hides where objects come from. So in this file every `Make<...>` becomes `World.Make<...>`. `Ui<Text>()`, `Ui<Button>()`, `Container()` and the `Set` chains stay exactly as they are, since they are separate helpers. This file probably also needs a `using Dorvevan.Tests.Characters` if it lacks one. I still need to check whether `Scene` keeps `Ui` and `Container` once `Make` leaves it.

Behaviour must not change. The nested lambdas still run in the same order, and the wiring of `screenUI` and `wrapperMaker` onto the display is untouched. The existing looting tests are the check here: they should pass unchanged, which pins down that `World.Make` attaches the component and runs the configure callback the same way the old helper did.